Two problems in the chat window. Messages of one or two characters make the receive path throw, and formatted messages ending in a bare line feed show as raw RTF. Also, after a friend disconnects, they often cannot reconnect, because the window stops listening.

The receive path decides whether text is RTF. It checks for a leading "{" and compares Mid(sText, sText.Length - 2) with "}" & vbCrLf. Because And does not short-circuit, that Mid call runs for every message. For text shorter than three characters the start position is zero or below, so Mid throws. The check also only accepts a CRLF ending. I'll use sText.EndsWith and accept either "}" & vbCrLf or "}" & vbLf. This removes the bounds problem and covers RTF that ends with a plain LF. Tests should cover "a", "ab", an empty string, and RTF with each ending.

In sckListen_Disconnected, LinkOut is raised before PokeLink(sender, False). DDserver handles LinkOut with index 0 by calling sckListen.Listen(5). PokeLink probably resets the sockets afterwards and undoes that new listen, though its body still needs a look. Raising LinkOut after PokeLink lets the re-listen stand. A test should disconnect a peer and check that sckListen is in the Listening state.